The claim web project's Highlight page code does not compile cleanly against the libraries we build with. It imports several namespaces that it never uses and that probably do not resolve. The page should build with only the imports it needs, so the claim screens can be compiled and tested.

The file's header brings in Business.Validators, Core.Args, Core.Query, Solution.Shared.Def and Solution.Shared.Utils, next to the imports the page really relies on: Handlers, Managers, Core.Entities, Core.Params, Core.Utils, Web.Core and Web.Controls. I believe none of the five is used in the body. Any of them whose namespace no longer exists in a referenced assembly turns into an unresolved-namespace error that stops the whole project from building. I would rather drop the dead imports than add placeholder namespaces or restore old assemblies just to satisfy them, because those would only hide the problem. Before deleting each one, I still need to check that no type or extension method in the file comes only from it.

The same cleanup is needed across the other claim web files. Some of them also need a `using static` for Resource, or a type qualified as Core.BasePage where removing an import leaves a name ambiguous or unresolved. Nothing in this file should change its behaviour. The main check is that the project compiles. The claim tests, such as submitting a claim that is missing a required field, should then run against it and pass.